When a record in ClsFenmevik is saved and one of the optional fields pb_quntity, pb_childlevel_luv_id, pb_childlevel_title_id or pb_dominant has been changed to "no value", the save does not store a database NULL. Depending on the field's type, it either writes an empty string or fails. Both save paths that build the field and value lists behave this way. Clearing these fields should store a real NULL, so that later reads and queries can tell "not set" apart from an empty or zero value. Fields that hold a value should be saved exactly as they are today.

Both places that build fieldsString and valuesString work the same way. For each field whose _changed flag is set, they append the column name, then append the value wrapped as N'…' using ToString(). For pb_quntity, pb_childlevel_luv_id, pb_childlevel_title_id and pb_dominant, nothing checks for null first. If these are Nullable<T> properties, a null ToString() gives an empty string, so the statement carries N''. That is not NULL, and for a numeric or id column it may be converted to something meaningless or rejected. If any of them is a reference type, the ToString() call throws before the statement is even built. In both cases, clearing one of these fields can't be persisted correctly.

My fix is to emit the bare SQL literal null in place of the quoted value when the property is null, and keep the existing N'…' form otherwise. The trailing comma has to come out the same in both branches, because the code after these blocks probably trims the last comma and also checks whether anything changed at all. I'm choosing a conditional at each append site instead of reworking the statement into another form. It is the smallest change that fits how the rest of this method builds its SQL, and it leaves the non-null output byte-for-byte the same.

The same four fields appear in both statement-building blocks, so both need the identical change. Otherwise one path would still write empty strings. I'm not touching pb_status in this pass. It's worth a quick look later to confirm whether it can ever be null, and whether other fields or other methods in the class follow the same pattern. I also need to confirm that the target columns really allow NULL; otherwise the save fails with a constraint error instead of silently storing ''.

Tests should cover several things for each of the four fields and both paths. Setting the field to null and marking it changed should produce a stored NULL and no exception. Setting a real value should still round-trip unchanged. An unchanged field should still be left out of the column list entirely. A mix, with one field null and another set, should confirm the comma handling stays correct when the null field is last in the list.